Clean up redundant casts in the Unity scripts. Several spots cast or convert values that are already the needed type, such as an `as GameObject` on an instantiate result, integer casts around an enum comparison, and an `as Transform` before reaching `.gameObject`. They add noise and compiler/IDE warnings without changing behavior, so remove them.

In js5Ghost's setup, `GameObject.Instantiate( _GhostPrefab, position, rotation )` gets an `as GameObject` cast. Since `_GhostPrefab` is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is dead weight. I should confirm the field's declared type, because if it were a plain Object the cast would still be needed. `IsRagdoll()` casts both `_ragdollState` and `RagdollState.animated` to int before using `>`. C# enums already support relational operators on their underlying values, so comparing the enums directly gives the same result and reads better.

The same kind of cleanup goes into js5Parts. There, `(obj as Transform).gameObject` becomes `obj.gameObject`, because Component already exposes gameObject. That also removes a possible null dereference if a non-Transform component ever appears. No behavior should change otherwise. A quick check is that IsRagdoll still returns false for `animated` and for any state ordered before it, and true for states after it, and that the ghost instance still spawns with its bone and sensor wired.